In the old HTTP client, the `SendHttp` parameter `paramString` is badly named. It holds an arbitrary object that is later serialized to JSON, and its name collides with `info.paramString`, the serialized string field. The parameter should be renamed so that callers and readers can tell the raw argument from the JSON payload. The renaming should match the newer client's naming and leave behaviour unchanged.

Today `SendHttp` takes an `Object` called `paramString`. It stores it as `lastObject` for the retry path, and it sets `info.paramString = paramString.ToJson().Trim()` before building the MD5 sign string. The name suggests a string when the value is really any object. Having two things called `paramString` on either side of that assignment is confusing. The newer client's `SendGetHttps` and `SendPostHttps` are being changed to use `param` for the same role, so I want this method to follow that convention.

I'm renaming only the method parameter and its uses. The `info.paramString` field keeps its name, because it really is a string and is part of the sign input. Renaming it would touch whatever serializes `info`, which is a larger change. Apart from the parameter's name, the signature, the body and the sign calculation all stay the same. The parameter's doc comment still needs its `<param name>` updated to match. Callers that pass the argument by name (`paramString:`) would break, so I need to search for them. Positional callers are unaffected. A behaviour test would only confirm that the sign and the retry state come out the same.